Several private fields in the corridor views still carry opaque names such as alby, aley, alez, alfg and albl. Their purpose is hard to see when reading the view logic. They should get descriptive names so future changes to demand-class selection, arterial refresh and OD-zone display are easier to reason about.

Several fields in this partial view class have meaningless names, and their uses elsewhere show what they do. alby is a one-shot flag that OnRefreshTimerTick clears before calling RebuildArterialIntersections, so I'll name it arterialIntersectionsStale. aley and alez are the stored preferences passed to SelectPreferredVehicleClass for the shared/high-occupancy demand class and the HOT feasibility class, and the reset path nulls both. They become preferredDemandClassId and preferredFeasibilityClassId. alfg mirrors the showOD argument and the saved isRefresh option that also drives ShowCorridorODZonesOnStickDiagram, so it becomes showCorridorODZones. albl becomes planNodeIds. Its usages still need a look to confirm that name fits. I'm leaving alff and albh alone for now.

This is a pure rename with no behaviour change. Every reference in the other partial files has to move with it or the build breaks, and the doc comment on OnRefreshTimerTick and the inline comment in the class-selection method have to move too. Renaming showAsWarning and resultStatus in the analysis window fits the same effort. No new test is needed beyond a build and the existing suite still passing.